The cumulative-recharge manager raises and listens for UI events by bare numbers such as 300501, 300502, 300506–300510. Nobody reading the manager can tell what each number means without finding the listener elsewhere. A typo would silently send an event that no listener hears. The recharge view and many table and hall screens use the same opaque numbers. Please make every event the manager sends or registers readable by name, so sender and listener visibly share one definition. Behaviour must not change: each event must still reach exactly the handlers it reaches today.

The manager talks to the rest of the UI through EventCenter as well as through direct calls such as UIRewardPopupsMgr.Instance.OpenWindowNormal. It registers RefreshState on 300510 in RegisterEvent and unregisters it in UnRegisterEvent. It then sends 300507 when the recharge view is already active and needs its red points refreshed, and 300501 after the free gift is claimed. It sends 300502 with cumulativeRechargeBoxInfo.giftBoxId for each of the "low", "high" and "very_high" boxes. Finally it sends 300509 to start the draw animation, 300508 from the reward popup's "去兑换" button to open the exchange shop, and 300506 after a shop refresh. All of these are literal integers. The only hint of their meaning is a few comments next to them.

The real problem is coupling by coincidence. The recharge view registers CloseFreeGift, RefreshBoxView, RefreshShop, RefreshTabRedPoint, OpenShop and PlayDrawAnimation against the same literals. Nothing ties the two sides together except that someone typed the same digits twice. The fix is to use named members of UIEventType on both sides, for example UI_CUMULAITIVERECHARGE_GETBOXINFO for 300502 and UI_CUMULAITIVERECHARGE_GACHAANIMATION for 300509. Then a rename or a mismatch shows up in the code rather than at runtime.

I could keep the numbers and lean on the comments, as the code partly does now with notes like "Event 300509 starts the draw animation". But comments drift and the compiler never checks them. I could also declare private constants inside the manager. That would only move the magic numbers, because the view and other screens need the same values. A shared UIEventType fits best, since other screens use it for their events too, such as UI_CHANGE_TABLE_THEME and SCENE_NAME_CHANGE. I keep the member names exactly as the enum spells them, including the odd "CUMULAITIVE". The reason for that spelling is unclear, but matching by value is what matters, so I do not rename it here.

The main edge case is value identity. Every member I pick must carry exactly the number it replaces. Otherwise the manager and the view drift apart wherever one side is converted and the other is not yet. I need to check each UIEventType value against the old literal: 300501, 300502, 300506, 300507, 300508, 300509 and 300510. I also need to check that the overload chosen for SendEvent with the giftBoxId argument still matches the string handler the view registers. That handler is an EventStringHandler, so an implicit conversion must not pick a different overload. Register and Unregister must take the same member, or RefreshState would stay subscribed after the manager tears down.

Other places change alongside this. In the recharge view, the registrations and unregistrations switch to the same members, and so does the scene-name event sent in Awake. Several table and hall screens do the same for their own events. Some literals elsewhere, such as 4206, are probably left for later and still need a look. The comments in this manager that cite "Event 300509" and "Event 300506" stay accurate only while the values match. They may deserve rewording to the names.

A test should pin down the pairing itself. For each cumulative-recharge event, it should confirm that the member the manager sends is the one the view registers. It should also confirm that the underlying integer equals the old literal. A small check that sending UI_CUMULAITIVERECHARGE_RECHARGESUCCESS reaches RefreshState, and that nothing reaches it after UnRegisterEvent, would cover the subscription side.